The tank can pair a male with a same-type female that has already bred, even though FishBot.FindGirl is meant to pick only females that have not bred. Tank pairing should follow the same rule, so a bred female is never chosen as a mate.

In FindFishToMakeChild, each happy male in fishReadyToMama searches fishReadyToPapa for a partner. The partner must share his typeInt, must not be the male himself, and must be of the opposite sex. Nothing in that filter looks at haveBaby, so a female that has already bred can still be made the mama. The smallest fix is to add !p.haveBaby to that same FirstOrDefault predicate. I prefer that to removing bred females from the lists earlier, because those lists are probably used elsewhere. I also update the doc comment so it states the rule and points to FindGirl.

I am reworking the test around this rule. I set Satiety to 3 on every fish, probably so that none is kept out by hunger. I mark every female haveBaby, call FindFishToMakeChild, and assert that no fish gets a parrent. I then sell the females and call it again to keep the existing guarantee that two males never pair. The old decor purchase and the CheckCanFindGIrl assertion were only there to set up that male-only case, so I can drop them.